When a player moves a building, such as a Scavenger Camp, to another spot on the island, it does not travel. It is marked as moving, but nothing carries it along a route, no capsule appears in the world, and it never stops on its own. A moved building should set off from where it stood, follow a path to the new site with a visible capsule, show one low-rations warning if its rations are short, and stop when it arrives. The radio station's work ambient sound and the Mods window's flag also need regression coverage.

Today `PCMovingBuildingInstance.Move` only records the target and sets `Moving`, `Stopped` and `IsVisible`. Nothing gives it a route or drives it forward. Nothing raises an event that the world view could react to. So the building sits in a "moving" state with no capsule and no arrival. Citizens already travel through a position manager and a position-change command, and `CapsuleSpawner` spawns their capsules when a citizen's position change starts. The moving building has a `PositionManager` of its own, and `Stop` probably needs to be hooked up to something.

I'll use the same machinery the citizens use rather than writing a separate mover or teleporting the building. In `Move` I place the position manager on the source structure's centre tile. I build a `PCLogisticPath` from a logistic point at the source to one at the target's structure instance and calculate it. Then I start the command returned by `PositionManager.ChangePosition` with the path's tiles, its logistic value and the logistic manager's points per tick. The command's completion is wired to `Stop`. That needs `PCLogisticManager` injected into the instance. Finally the building manager's state raises a moving-building position-change-started event, so the view layer can follow the building the same way it follows citizens.

Something has to advance that command. The building manager's tick already walks its buildings, so it will also tick the position manager of every entry in `CreatedStructures.MovingBuildings`. It iterates over a copy via `ToList`, because arriving and stopping may change that collection during the loop. I still need to check whether it does.

On the view side, `CapsuleSpawner` subscribes to the new event and calls the existing `SpawnCapsule` with the command. The building manager's state is probably recreated for each game, so I subscribe when the game manager raises `EventGameStarting` rather than once in `OnEnable`. I remove the handler before adding it again so it never doubles. `OnDisable` unsubscribes from both the game-starting event and the building state's event.

The test creates a Scavenger Camp at tile (6, 5) through `PCWorldObjectController`. It enters moving mode, picks world tile (21, 9) and clicks. It asserts that exactly one moving building exists and is moving, that its `DayRations` is below the defaults' `RationWarningAmount`, and that the spawned `PCMovingBuildingCapsule` holds that same instance. Exactly one line of the spawner dump should carry the NotEnoughRations billboard, because a duplicated warning is an easy mistake here. After it stops, the structure under its position manager must be the construction command's structure instance, and a frame later the capsule must be gone.

I'm adding two regression tests alongside it. In the first, a worker slot opens at the radio station and a user becomes active. Its view then reports WorkAmbient at volume 1 with spatial 1, which turns to spatial 0 while the station is selected via world 13 17 and a click. Once the work phase ends, the station has no active users and no audio. In the second, with a Mods/Flags folder in the persistent data path, going to the main menu from the pause menu shows the mods view with flag atlas (0.25, 0.25, 0.25, 0).